The Darcy-pressure data points form still reads and writes the shared navigation state by bare names. This covers the open-window table, the engine-call flag, the refresh and initialisation guards, and the graph-modified and data-modified flags. Elsewhere in the same form, and in sibling forms, this state is reached through Navigation. The form should use that same shared state, so that its guards, its open/closed marker and the edit-points handling stay in step with the other windows. It should build cleanly, and its behaviour should not change.

Right now this form mixes two styles. It already writes Navigation.Modif when a fit or edit happens. But everything else it touches in the navigation state is unqualified: Feuille_Visible(96) and Feuille_Visible(18), FlagCallMoteur, Flag_ActualiseFrames, Flag_Initialization, Flag_ModifGraph_TeeChart and Flag_ModifyData. Sibling forms reach the same things through Navigation: the Klinkenberg correlation form uses Navigation.Feuille_Visible, and the volume/compressibility form uses GEN_Defaut.Navigation.Flag_ActualiseFrames. These flags are probably meant to live under Navigation now. Bare names then either stop resolving or, worse, could bind to something other than the shared state.

Sharing is the whole point of these flags, so they must all refer to one object. Flag_ActualiseFrames is raised at the top of Actualise_Frames and lowered at the end. The routine runs under On Error Resume Next precisely so the clear always happens. The combo, option-button, load and validate handlers bail out while it is set, so that setting SelectedIndex or Checked during a refresh does not relink channels or reload data. Flag_Initialization is raised around frmGEN_EditPoints.Show so that handlers ignore events while that window appears. Those handlers may sit in another form, so this form's write has to land on the state they read. Feuille_Visible(96) is set on load and cleared in FormClosed, matching the form's Tag. Other code probably uses it to know this window is open. Feuille_Visible(18) is what decides whether the edit-points window is closed before it is reopened for the current series.

I considered the fully qualified form GEN_Defaut.Navigation, as the volume form uses, or an Imports that brings the members in unqualified. This file already resolves Navigation.Modif, so prefixing with Navigation is the smallest change and keeps the file consistent with itself. An Imports would just reintroduce bare names, which are the ambiguity I want to remove.

The change is purely a renaming of references. Every check and assignment keeps its value and position. Flag_ModifGraph_TeeChart is still cleared before editing and before fitting. Flag_ModifyData is still set to True before GEN_Lance_LoadData in the option path and to False in the other load path. The guard order in the handlers stays ActualiseFrames first, then Initialization. I leave GEN_Definitions.Indice, the VAR_ arrays and the helper calls alone, since they belong to other modules and already resolve. I have to catch every occurrence in the file, including those inside the On Error section and the reset routine that closes the edit-points window. A single missed one would silently split the state. It is probably worth grepping the remaining forms for the same bare names too, since the project seems to be migrating them form by form.

The main edge case is the error path in Actualise_Frames. If the final clear hit a different variable than the one set at the start, the guards would stay raised and every guarded handler in this form would become inert. Keeping both ends on Navigation avoids that. The same applies to the Initialization pair around Show.

For tests, I want the project to compile with no unresolved or ambiguous names in this form. At runtime, opening the form should make Navigation.Feuille_Visible(96) true and closing it should make it false. Running Actualise_Frames should leave Navigation.Flag_ActualiseFrames false afterwards. Changing a channel combo during a refresh should not relink anything. Pressing edit points while the editor is open should close and reopen it for the current series.